When an invoice (fatura) is generated from a nota fiscal and no matching Receita/Despesa category exists, saving crashes with a null reference error. The save should instead stop and show the user a clear warning, so they can register the needed category and try again.

Today the code picks the category list in one of two ways. If the operation has an idReceitaDespesaPadrao greater than zero, it filters ReceitaDespesa by that id. Otherwise it filters by idnReceitaDespesa, which is "-" when tipodocumento is 0 and "+" for anything else. It then reads listaReceita.FirstOrDefault().id. When the list is empty, FirstOrDefault returns null and the .id access throws. That can happen when the default id points to a category that no longer exists, or when no category of the needed sign has been registered.

I'll check listaReceita.Count right after the query. If it is zero, I show a warning message box and return, so the fatura is never half-filled and the user can fix the setup. A null-conditional that leaves idReceitaDespesa unset would only move the failure further along. The comment about throwing also has to change. Before relying on the early return, I still need to check what work the surrounding save has already done by this point, since returning could skip later steps. A test should cover both branches with an empty result and confirm the warning appears and no exception is raised.